Reading a configuration block that arrives in several parts fails when the link is dropped and re-established partway through. An example is the read/write window's retry, which disconnects and creates a new connection to the same device. The parts already received are lost with the old connection object, so the block never completes correctly. The read should continue where it left off, as long as it is the same device.

Right now each connection object owns its own `_parts` dictionary, created in the constructor. It is keyed by the string the caller passes, which combines address and block type. The assembly helper returns the answer unchanged when `part < 0` or `parts <= 1`. Otherwise it starts a fresh list on part 0 or when the key is missing, appends the bytes, and returns null until the last part arrives. On the last part it removes the entry and returns the joined bytes. A retry that drops the link and builds a new connection object starts with an empty dictionary. If the next request is for part 2, the helper starts a new list with only that part, and the caller gets a truncated block.

My plan is to make the dictionary static and shared, so the collected parts outlive the connection. Once it is shared, the key alone is not enough, because two devices could share an address and block type. I will prefix the key with the device type (`_typ`) and `_serial`. Connections may run on different threads, so every access goes under a lock on the dictionary. Part 0 still resets the list, which keeps a stale, half-finished entry from a failed attempt from corrupting a new read.

A test should read parts 0 and 1, then disconnect and create a new connection. It then reads part 2 and asserts that the full byte array comes back.